Calling the helper console app from the service interface is unreliable. The request object is written twice to the child's standard input, so the child receives malformed input. Large responses can hang the call because output isn't drained while errors are read. The check that decides whether we run under the service manager also crashes if the parent process has already exited, instead of reporting false. All three should behave predictably.

The call path serializes input to the child's StandardInput with JsonSerializer.SerializeToWriter and then also calls stream.Write(input). That writes the object a second time, probably as its ToString text, after the JSON, so the child's stdin is no longer one clean JSON document. The same duplicate write appears in the fire-and-forget variant further down, so I drop it in both places. Next, the code reads StandardError to the end before touching StandardOutput. If the child writes more to stdout than the pipe buffer holds, it blocks on that write and never closes stderr, and we deadlock. Reading stderr asynchronously would work too. But the existing flow treats any stderr text as an exception and reads it synchronously, so I start StandardOutput.ReadToEndAsync before the stderr read and keep that flow. Afterwards I deserialize from the buffered string with DeserializeFromString instead of from the reader. The using block over StandardOutput stays only to dispose the stream.

In the parent-process check, Process.GetProcessById throws ArgumentException when the pid no longer exists. Only InvalidOperationException is caught today, so I add a catch for ArgumentException and the method falls through to returning false. I also fix the comment that says the exception is not caught. Tests should pin down three things: the child receives exactly one JSON payload, an output larger than the pipe buffer returns without hanging, and a stale parent pid yields false.